When the standalone settings panel opens, the audio on/off toggle can show the wrong state. It reflects the audio status from before the saved "audio_set" preference is applied. The toggle should match the audio state that is actually in use once the saved setting is loaded.

Right now the panel first sets the volume and calls toggleRootAudio.SetToggleIndex from AudioManager.audioStauts (index 0 when on, 1 when off). After that it sets the slider, reads "audio_set" through ChartManager.Instance.GetSetingValue, and, if the value is not empty, calls AudioManager.Instance.SetAudioStatus with the parsed bool. Because the toggle index is taken before the saved status is applied, the toggle shows the old state whenever the saved value differs from it. The existing comment even admits this.

The smallest fix is to move the SetToggleIndex call so it runs after the saved status is applied, and to update the comment to match. When "audio_set" is empty, the toggle still mirrors the current audioStauts, so nothing changes there. I still need to check whether SetToggleIndex triggers a callback that calls SetAudioStatus again; that would be harmless here because the value is the same. A test should load a saved "audio_set" that differs from the initial status and check that the toggle index matches it.